The search results manager no longer builds now that the search offer models and enums sit in other namespaces and the extensions namespace has moved. It also gets alternative-date handling wrong: it reads and fills per-leg data only when the results type is trip-based. The manager should compile again and treat per-leg searches as per-leg when it checks for and loads alternative-date itineraries.

Two spots in this manager test `_resultsType == SearchResultsType.TripBased` and then use per-leg data. The first is the check that decides whether alternative dates are still worth loading; it returns false when `_altDatesTripsLoaded` is set or `SearchModel.IsFlexibleSearch()` is true. The second runs after `GetAirItineraryAlternativeDatesSearch`. The first branch reads `resultHolder.PerLeg.Itineraries`, and the second maps with `FullResultsMapper.MapTripData<PerLegItineraryViewModel>`. So a trip-based search goes down the per-leg path, and a per-leg search probably goes down whatever the other branch does. I will make both checks compare against `SearchResultsType.PerLeg` so each result type reaches the code written for it. I will not flip the branch bodies, because they already say what they handle. The fallback path after each check still needs a look to be sure it suits trip-based results.

The using block also needs fixing. The offer types now sit in `Dormevel.Mobile.Core.BL.Data.Models.Search.Offer`, and the enums these branches use come from `Dormevel.Mobile.Core.BL.Data.Enums`. The extension methods now resolve from `Utilities.Extensions` rather than `Dormevel.Mobile.Core.Utilities.Extensions`. Other managers and view models need the same namespace import. A test should cover both result types. A per-leg search whose holder contains an `IsAlternativeDate` itinerary should make that check return true. Its loaded alternative dates should be mapped as per-leg itineraries, with duplicates removed by `RemoveAltItnyDuplicate`.